When Update_Nautilus_DataBase fails partway through, the Access database connection it opened can stay open, holding the file. The connection should always be released when the method finishes, whether it succeeds, returns early or shows the error and returns false.

Right now `con` is declared deep inside the nested blocks of the try and opened there when its state is Closed. The catch shows the exception text and returns false, but it cannot reach `con` because the variable is out of scope. Any exception after `con.Open()` therefore leaves the Jet connection open until the garbage collector gets to it. The later steps probably reopen the same file through `DataBasePath`, so a lingering handle on the .mdb could also get in their way.

I'll declare `con` as null before the try, assign it where it is built now, and close it in a finally when it is not null. I'm not using a using block because it would mean rewrapping the whole nested body, and the catch's message box and return false should stay as they are. When `Path` is empty, `con` stays null and the finally skips it. If the body already closes the connection, calling Close again should do no harm, though I'd confirm that against the code paths. The Query_Module copy of this method has the same shape, so it needs the same fix for `oleDbCon`. A test should force a failure after the open and check that the database file can then be opened exclusively.